The device information view crashes with a null reference when the firmware string is null, which can happen when a device hasn't reported its firmware version yet. When no firmware string is available, the view should fall back to the profile's firmware version, or show nothing, and not fail.

The info rows are built from the device info fields, and the Firmware row uses `fw.Length > 0 || profile == null ? fw : profile.FwVer`. If `fw` is null, `fw.Length` throws before the profile fallback is reached. So the whole table fails to build for a device whose firmware string was never populated. That is exactly the case where falling back to `profile.FwVer` matters most. Where `fw` gets its value is earlier in the method, and it still needs a look, but it probably comes straight from device data that can be null.

I'm switching the test to `!string.IsNullOrEmpty(fw)`. That treats null the same as empty, so both fall through to the profile value when a profile exists. If the profile is also null, the row gets `fw`, which may be null. That presumably displays as blank, though the consumer of these rows still needs checking. The fix could instead coalesce `fw` to an empty string at its source, but this condition is the only dereference of it shown here, so a local fix keeps the change small. A test should cover four cases: null `fw` with a profile shows `profile.FwVer`; empty `fw` does the same; non-empty `fw` wins; and null `fw` with no profile doesn't throw.